The in-game tutorial step classes wrap every anonymous delegate assigned to `ClickCallback` in an explicit `(UnityAction)` cast. This adds noise to otherwise simple handlers. The handlers should read as plain delegates with the same behaviour, and the style should be consistent across the tutorial steps.

In this step class, three spots assign `target.ClickCallback`: two script handlers and `ExecuteAction`. In the two script handlers, the callback calls `StepFinished` only when `target.IsActive` is false. In `ExecuteAction`, it calls `StepFinished` unconditionally. Each assignment casts an anonymous `delegate { ... }` to `UnityAction`. The cast probably adds nothing, because assigning to a property converts the anonymous method to the property's declared delegate type. If `ClickCallback` is typed as `UnityAction`, or as another parameterless void delegate, the compiler infers it without help. I still need to confirm that type before dropping the cast.

Changing the property's type would be another way to do this, but that is wider than needed. I'm only removing the cast and keeping the bodies and `IsActive` checks exactly as they are, so behaviour does not change. The same cleanup applies to the sibling step classes, Step2 through Step6, to keep them consistent. A test should pin down that a tap while the script is active does not finish the step, that a tap once it is inactive does, and that `ExecuteAction`'s callback always finishes.